The run entry point uses short or misleading local names. The option parser is called `p`, and the loop that walks nested exceptions uses `hexException`, which has nothing to do with hex. Rename these so the argument parsing and error-message code reads plainly. Behaviour must not change.

In the run program, the `OptionSet` that handles `-execute` and `-window=` is held in `p`, and `p.Parse(args)` returns the extra arguments, such as the project file. In the exception handler, `hexException` starts at `ex.InnerException`. The loop then adds each message on a new line with `\r\n`, following the `InnerException` chain until it reaches null. The name `hexException` is unclear and suggests something the code doesn't do. I'll use `options` and `innerException`. This is purely a rename: no parsing, loop condition or formatting changes.

The scheduled-task action gets the same treatment: `td`, `t` and `p` become `taskDefinition`, `trigger` and `passwordForm`. That keeps `p` from meaning two different things across the project. Every use inside each scope has to be updated, because a missed one won't compile. No new test is needed beyond a build. If there are existing tests, they should still show that options parse and that inner exception messages are joined line by line.